In story mode, tapping a second chapter while the wheel is still turning toward the first one redirects it. The wheel should stay consistent and stop at the first chapter tapped. A swipe already waits for the turn to finish, and a tap should behave the same way.

OnChapterButtonClick in SRC_LevelSelRotate checks only that the tapped chapter differs from SRC_LevelSectionLoadLevel.selectedChapter. So a second tap while the wheel is mid-rotation starts a new turn on top of the running one. The swipe path already ignores input while turning. I'll add the same guard to the tap handler: ignore the tap unless imTurning is false and m_iRotNumber is 0. Checking both covers the whole rotation, not just one phase of it. Queuing the tap or cancelling the first turn would be more work, and it would act differently from a swipe. The existing local that hides a field of the same name stays as it is.

For the story test, right after the wheel settles on chapter 2, I tap chapter 5, then tap chapter 2 at once, and wait three seconds. The test should pin down that chapter 5's angle lands in the 314–316 centre range and that selectedChapter is 5.